GameProcess is hard to read in two spots. A private bool called `gr` latches the one-time handling of the stored `playingLevel` values 12 and 13, and the name says nothing about what it guards. On top of that, the calls that play the AudioSource on a wrong answer are written as `base.gameObject`, while the rest of the class just uses the inherited member. I want the latch to carry a name that describes its purpose, and the sound calls written the ordinary way. Behaviour must stay exactly as it is. This is a readability pass that goes with similar renames elsewhere in the project.

Right now Update calls stateChecker and then checks `PlayerPrefs.GetInt("playingLevel", 1)` twice. When the value is 12 it sets switchEnable and seeds currentLevel to 5. When it is 13 it sets switchEnable13 and seeds currentLevel to 1. Both branches are gated on `!gr` and both set `gr = true`, so only the first frame that reads the stored level takes effect. The comment above the blocks already explains this, but it has to refer to the latch by its cryptic name. Separately, every path that marks an answer "incorrect" plays the sound through `base.gameObject.GetComponent<AudioSource>()`: the timeout-style branches, the nested one, and the fallback in decision.

Nothing is actually broken. The problem is readability. `gr` gives a reader no clue, and `base.` suggests something is being overridden or hidden when it isn't. I'll rename the field to `modeChosen`, because the flag really records that the level-12 or level-13 mode has already been chosen. The rename covers the declaration, both conditions, both assignments and the comment. I could have introduced something heavier, such as an enum for the mode or a Start-time initialisation that removes the per-frame check. That would change when currentLevel gets seeded relative to stateChecker, though, and this pass is meant to change no behaviour, so I'm keeping the latch structure as it is.

For `base.gameObject`: as far as the class goes, `gameObject` resolves to the same inherited member, so dropping `base.` makes no functional difference. I still want to confirm that GameProcess declares no member named gameObject, because one would change what the bare name binds to. The field is private, so its name shouldn't matter outside the class. I should search for any other `gr` references inside GameProcess, and probably check that no serialized data relies on the name. Since the field is a private non-serialized bool, Unity shouldn't persist it.

There is no logic to test, but a quick play check is worth doing. With `playingLevel` set to 12, the first frame should set currentLevel to 5 and later frames should leave it alone. With 13, it should be seeded to 1 in the same way. A wrong answer should still play the AudioSource once, alongside loseFunction.